The connection design engine source has comments that carry internal tracker references, such as "PTS-21750", "PTS-21817", "PTS-21857", "PTS-24819", "PTS-24805", and one "Issue 2014" in a related file. These tags mean nothing to anyone without access to that tracker, they clutter the explanations, and one comment holds only a ticket number. Please remove the ticket references so each comment reads as a plain description of what the code does. Where a comment is nothing but a reference, drop it. Behaviour must not change at all.

Comments across the design engine are prefixed with tracker identifiers. One example is "PTS-21750 Check if standard design mode entry is present in Fixlist" above the computation of checkStandard from the capacity checking modes. The useful part of each comment is the description that follows the tag. The tag only points to a ticket, and a reader of the code probably cannot or should not have to look it up. I want the comments to stand on their own.

In most places the change is simple: I strip the prefix and keep the sentence. That covers the two checkStandard/checkOverall comments. It covers the PTS-24819 comments about taking the timber group and material type straight from the construct when no element member material is found. It covers the PTS-24805 note on the nail-only intersection check.

Three spots need more than that. The PTS-21857 block in the German design check, guarded by _options.UseGermanDesign and load.Duration <= 1, has a "Start PTS-21857: Consistency of Calculation method." comment and a matching "End PTS-21857". If I only strip the number, the end marker says just "End" and no longer pairs visibly with the start. So I make both the start and the end name "Consistency of Calculation method." That keeps the region readable. The lone "// PTS-21817" above the `if (!isReactionValid)` check has no text at all, so I delete the line. The comment directly inside that block already explains the MaxDownload pierced reaction. In the other file, the "Issue 2014 -" prefix on the SelectedFixingTitle assignment gets the same treatment, leaving "store selected connection record name into connection info".

I thought about rewording the surrounding text at the same time. Two things invite it: "If no Element Member Material is not found" has a double negative, and "tockerGroup" looks odd. I keep the wording as it is, apart from the tag. Mixing rewrites into a reference cleanup makes the change harder to review, and I cannot be sure what a rephrasing should say without reading more of the surrounding logic. That can be a separate cleanup.

I still need to search the rest of the project for other "PTS-" and "Issue " tags in comments so the cleanup is consistent. Some may sit in files I haven't opened yet. I should also avoid touching any string literal or identifier that happens to contain such text. Only comments are in scope here, and a hit inside a string would change output.

No executable line changes, so behaviour is untouched. This includes the capacity mode flags, the German-code downloading check comparing `(0.04f * topSlotReduction / 100) * loadFactorGermanCode` against load.ForceDown, and the timber group fallback. No new test is needed. The existing tests for capacity checking, the German design path, and timber group resolution should pass unchanged, and a build confirms nothing but comments and whitespace moved. Deleting the standalone comment line shifts later line numbers slightly, which matters only for anyone citing line positions.